The activity screen has two problems. First, if its art bundle fails to load, opening the screen throws instead of showing the page, and a later opening never gets the atlas back. Second, a month-card buyer count reply that arrives after the player has switched to another activity page pulls the screen back to the month-card purchase page. Wanted: the screen opens without its atlas when the bundle is missing and loads it on the next opening. A late count reply should leave the current page alone, and the month-card page should show the new count the next time it is chosen.

Today BundleRequestFinished in ActivityUI ignores its error argument. It calls assetBundle.Load on whatever bundle it receives, so a null bundle throws before AfterLoadAtlas runs. I will guard the Load and SetSpriteAtlas calls on a non-null bundle and still call AfterLoadAtlas, so the page opens with no atlas. GiftBagUI has the same callback with the same flaw, and it gets the same guard. Whether a later opening loads the bundle again depends on ArtResManager not caching the failure. That needs a look. For tests, the Game harness already clears pendingLoads, and it should also clear loadedBundles so that each game reads the bundle file itself.

In the count reply handler, the dirty flag goes to currentActivity.ActivityId, and SwitchToMonthCardPurchase runs no matter which page is showing. If the player has moved on, the wrong page is marked dirty and the screen jumps back. I will mark MonthCardGroupPurchase dirty explicitly and only switch when it is the current page. Next time the page is chosen, the dirty flag makes it rebuild. ActivityItem, though, sets the progress only in its data setter, so a rebuild that reuses the data might keep the old count. I will move the SetProgress call into RefreshFinishState, for rows that hold month-card data.

One test moves the bundle file away and opens the screen. It restores the file, checks that the first sprite has no atlas, then closes and reopens, and expects the atlas. A second test sets the server count to 50, leaves the month-card page, and waits for the count reply. It asserts that the grow-fund page is still active, then reopens month-card and expects "50/50" and "Claim".